The KONE access rights list view refers to command codes and an entity-state name that the shared RACS domain enumerations do not provide, so it cannot be built or tested with the rest of the screens. The Synchronize and LoadGridData commands, and the "deleted by another user" marking, need to come from the domain's single source of truth so presenters, views and tests agree.

Right now the list view's command-state handler switches on RacsCommands.CommandCode.LoadGridData and RacsCommands.CommandCode.Synchronize. The domain's RacsCommands enum, backed by short, has no members at all. The deleted-row path also sets focusedItem.State from EntityStates.DeletedByAnotherUser. I want the codes defined once, in the Dratara.Racs.Domain.MainModule.Enumerations namespace: Synchronize at 1072 and LoadGridData at 7001. The view should then import that namespace. Since command.CommandCode is probably a short, each case label casts the enum member, for example (short)RacsCommands.Synchronize. That keeps the labels compile-time constants without touching the base command type. The entity state becomes EntityState.DeletedByAnotherUser, still cast to byte. Whether EntityStates and any nested CommandCode holder are used elsewhere still needs a look before they are dropped.

Behaviour must not change. LoadGridData is still consumed by an empty case and never reaches the base handling. Synchronize still drives the visibility and enabled state of both the toolbar item and the popup menu item. A deleted row is still marked rather than removed, and ResetBindings still redraws it. Tests driving the list through its presenter should pin these three behaviours, and should check that the numeric codes the view matches on are the enum's values.